Some methods in the Okey game logic are hard to read because of cryptic local names and needless temporaries. In AllDifColorTest, the color lookup arrays are named cc and ccf, and the match flag is called compare, though it records whether the color was found. In the dealing routine, the player array is named state_pieces, and the fake tile and each drawn tile go through a single-use local before being stored. I want these methods to read clearly. Behaviour must not change: the same tiles are dealt in the same order, and the color test returns the same results.

AllDifColorTest walks the pieces and, after substituting fake.Color where that applies, looks each color up in a four-entry table (2, 3, 8, 1). A parallel bool array marks colors already seen. A repeated color returns false, and a color missing from the table also returns false. The logic is right, but cc, ccf and compare say nothing about what they hold. I'll rename them colors, colorfound and found. Each name is used only inside this method, so nothing else depends on them. The loop bound, the break after a match, and the early returns stay exactly as they are.

The dealing method builds the centre stack, shuffles it, pops the fake into tasarray[5], then pops 14 tiles into each of four 15-slot hands. After that it gives cturn one extra tile and calls game.SetGameState. The locals fake and popped are each written once and read once, so I'll assign centrepieces.Pop() straight into tasarray[5] and istaka[k]. I'll also rename state_pieces to players, because it holds PlayerState objects, not pieces. I have to check that fake isn't read anywhere later in the method. If it were, inlining would break that read. The comment about taking the fake before dealing still holds and stays. The pop order also stays the same: the fake first, then the hands in seat order, then the extra tile. That keeps the deal deterministic for a given shuffle.

The same tidy-up fits the nearby game and state classes, where single-use bools like success, result and isgameend can go inline. This is a pure refactor, so the tests should confirm equivalence. For a fixed stack order, the fake, every hand and the extra tile should match the current outputs. AllDifColorTest should still reject duplicate colors and colors outside the table, and should still accept a set of distinct colors.